On decks 1 and 2, the High and Low EQ knobs each change the band the other one should. Turning High moves the 12000 band and Low moves the 100 band. With the filter knob in use, High is already treated as the 100 band. So the same knob lands on different bands depending on how it is reached. Both knobs should always drive the same band on both decks.

In the knob change handler, `Knob_High_PLAYER1` calls `EqualizerBandSetGain(0, 12000, ...)` and `Knob_Low_PLAYER1` calls it with 100. Deck 2 does the same on index 1. The deck test expects something else. Once the filter knob is set to 20, it expects the 100 band to hold the High value, and it expects a right-click reset of High to zero the 12000 band. So the filter path probably already treats High as 100, and this plain handler is the odd one out. I'll swap the two frequencies in the handler, High to 100 and Low to 12000, for both players. The other option is to change the filter mapping to match the handler. That means touching a more involved path, and I would have to check it carefully against its "high and mid move to bands 0 and 9" rule, so fixing the direct handler is the smaller change. The Mid case and the `Sampler_ApplyVolume` calls stay as they are. I still need to check whether the reset path and any saved deck state assume the old mapping.

The test should set High, Mid and Low together. It should then assert that High lands in band 100, Mid in 1500 and Low in 12000, and that a right-click reset of High clears band 100. That catches a future swap in either direction. Deck 2 uses the same pattern, so it should get a similar check.